The DeepView vessel drawing misbehaves when its UI state or vessel is set up again. Handlers on the previous state keep firing. The old rendering engine is left alive, and cached views still point at it. The list of sorted scan times also picks up timestamps whose scans yielded no description, so the times no longer line up with the scans. Re-initialization should leave no stale subscriptions or engines, and the scan times should match the scans exactly.

Right now, every time a new state is assigned, the code subscribes VesselChanged, ScanAdded and ColorMapShown on it. It never unsubscribes from the previous _uiState, so an old state can still call into this object and events may be handled twice. I will detach those three handlers from the existing _uiState, when there is one, before replacing it. Engine creation has a similar leak. _engine gets overwritten by factory.Create without disposing the old one, and _currentViews keeps DvViewableImageSite objects that hold the engine they were built with. So I will dispose the old engine with a null-conditional call, since on first creation there is none, and reset _currentViews to an empty list before creating the new engine. That way no site refers to a disposed engine.

In the scan-description enumerator, both branches add the time to _sortedScanDateTimes before checking whether CreateScanDescription returned null. A scan pattern that produces no description still leaves its time in the list, which shifts any index-based pairing of times with VesselDescription.Scans. The fix is to add the time only inside the non-null branch, next to the yield. Tests should check three things: re-initializing with a new state does not double-fire handlers, recreating the engine disposes the previous one, and a null description leaves the time list the same length as the scans.